The card-rules test classes for triggers, abilities and combat each build their own game harness. Every one creates a seeded game from the shipped data, starts it, ends the mulligans, and repeats small look-ups for lanes, sun, hands, discard piles and fighters, plus moves such as adding a card or ending phases. The copies have already drifted: they end mulligans in different orders and find a card's owner in different ways. I want one shared harness for these tests, so new tests stay short and every class uses the same game setup. The triggers tests should keep their current assertions.

Today the triggers test class builds its own game. It creates a GameSetup with seed 1, wraps it in a ConsoleGame that writes to a throwaway StringWriter, starts it, and submits EndMulligan for the Zombies and then the Plants, asserting each time that the submission is not refused. On top of that it has private helpers: Lane, Sun, InPile (which walks the DiscardPileAssociation to the pile entity), Add (which puts a card into a lane for its Owner), Play (which gives the card FreeSunCost, puts it in its owner's hand and submits PlayCard at a target), and EndPhasesUntilMainPhaseOf, which submits EndTurn for the pending player until a MainPhaseBlockingEffect waits for the right player. The abilities and combat classes hold near-copies of the same code, each with its own Game class.

The need is the duplication and the drift that comes with it. The abilities Game picks the player by checking HasComponent<Plants>. The combat Game ends mulligans in a loop while the front effect is a MulliganPhaseBlockingEffect and finds its players by faction. The triggers class reads the Owner component instead. The abilities version of EndPhasesUntil<T> also answers a SuperblockPhaseBlockingEffect with EndSuperblock, while the triggers loop only ever sends EndTurn. Fixing a rule in one place leaves the other classes behind.

My plan is to grow the abilities class's nested Game into a shared internal TestGame, because it is already the most general of the three: it is generic over the effect to wait for and handles superblock phases. TestGame exposes Local and Opponent instead of Plants and Zombies, since those really are the node's local and opponent player ids. It adds the look-ups the triggers test needs: Guid, Sun, Fighters, DiscardPile, Lane, OneTimeEffectZone, E, and a typed Records<T>. I'll also give it a PlayFree that does what the triggers Play did, and an AfterMulligans factory that ends both mulligans, so constructing it stays a single field initializer. I'd rather not use a base class for the tests. Composition lets each test class hold a game, and a test that needs two games can simply make two.

I need to watch a few edge cases. Lane.GetFightersForPlayer may return null for an empty side, so Fighters should fall back to an empty list rather than make Assert.Contains fail on a null. DiscardPile goes through PlayerUtils.GetDiscardPileFromPlayer rather than the association walk. I believe that reaches the same pile, but it still needs a look. In the triggers tests, switching to the shared EndPhasesUntil means a superblock phase gets EndSuperblock instead of EndTurn. That should only make the loop more correct, but I'll check that the expected record order in the turn test does not depend on it.

Beyond this file, the abilities and combat classes have to drop their nested Game classes and use TestGame. The using directives for System.IO, BravoNor.Start, the Dtos and the core utilities move with the helpers, so this file keeps only what its assertions touch: the Components, Effects and Records namespaces for FaceDown, MainPhaseBlockingEffect and GainSunRecord.

The tests themselves are the check. Every assertion keeps its meaning. For tricks, the gain sources come in play order, the plants gain 4 and the zombies 2, the lily ends up in lane 3, and the ghoul ends up in the zombie discard pile. For creation, two 7013 fighters each fire a gain. For the turn, the six gains keep their order and their available-sun values, and the plants end with 3 sun. For the draw trigger, it fires once per turn. InPile becomes Assert.Contains on the pile, so a failure now also shows the pile's contents.